Disposing the web report viewer can hang and never return. This happens in two cases. In the first, disposal runs while an export to file is still in progress. In the second, the viewer is disposed without any export ever having been started, for example when only a preview was shown and the session ends. Disposal should always finish, and it should still not delete export files from under an export that is running. Hung disposal threads pile up on the server and hold report resources, so this needs to be fixed.

The cleanup path first joins the printing thread. It then takes _exportLocker and, if _exportingToFile is true, waits on _closeMainListLabelWaitHandle while still holding that lock. The comment says the export's finally block in TriggerExport sets that handle once it sees GlobalAborted. If that finally block takes _exportLocker before setting the handle, as the lock's purpose suggests, then disposal holds the lock while waiting for a signal that can only come from code that needs the same lock. That is a deadlock. My fix is to read _exportingToFile under the lock into a local, release the lock, and only then wait. The unconditional Set afterwards stays as it is, so later waiters on the auto-reset handle are still released. I still need to check TriggerExport's finally block to confirm it locks _exportLocker around the Set. Moving the wait outside the lock does lose the guarantee that no new export can flag itself in between. I think that is acceptable during disposal, since an export that starts then would also see the abort.

The second hang is _exportFinishedWaitHandle.WaitOne(). DoExport resets that handle and TriggerPrint sets it for drill-downs. If the handle is constructed unsignalled, a viewer that never exported has nothing to set it, and disposal blocks forever. I will add a flag, _exportStarted, set next to the Reset in DoExport, and wait only when it is true. I prefer this over creating the handle signalled, because that would change how other users of ExportFinishedWaitHandle behave.

Tests should cover three things. Disposing a fresh viewer with no export returns promptly. Disposing during a running export returns after the export's finally block runs. Disposing after a completed export still returns once the handle has been set.